At startup the cache-backed loader can load tables such as stores and branches, but it never determines which branch this installation belongs to. As a result, the current-branch settings are not populated from the cache. The app should identify its own branch from cached data so that branch-dependent behaviour works once startup completes.

The switch over cache table names currently handles "stores", "branchesLoader" and others, each filling a static holder through IdeaBuf.GetDataTableFromCache. Nothing fills Settings.BranchCurrent. The startup list that requests tables from the cache also needs "branchIdentity" added, alongside "branchesLoader", "stores" and "settingsGlobal", so that the new case is actually reached. I'll add a "branchIdentity" case that reads the first row and builds a BranchesClass from it: ID, BranchName, LoginName, BranchGUID, Database, AllowedSuppliers and DefaultDeliveryChargeID.

The table can be empty, for example on an unconfigured install. In that case BranchCurrent should stay untouched, so I guard on Rows.Count > 0. I also ignore isok, as the "stores" case does. A later look should check whether a failed fetch can return null. The first few fields are read by ordinal and the last two by column name, so the query's column order matters and needs checking. A test should confirm that BranchCurrent is set from a one-row table and left alone for an empty one.